Error codes for the same failures vary from module to module. An unknown element type or a failed element creation gets a different CommonErrorCode in each place. Callers and tests that check codes cannot rely on them. We want one shared set of codes across modules so results mean the same thing everywhere.

In this NetworkConfigurator factory, an unknown data.Type currently adds CANNOT_FIND_MODEL. Every failure path then falls through to a final CREATE_ELEMENT_FAILED before returning null. Other modules report the same situations with UnknownElementType, NoElement, UnsupportedConcreteType or NETWORK_ELEMENT_FACTORY_CANNOT_CREATE_TYPE. The enum has collected near-duplicates, so the cause is naming drift, not faulty logic. I'm moving this file to the shared names: unknownElementType for the unrecognised type and createNetworkElementFailed for the generic failure. Both still carry data.Type as the argument.

I'm keeping the control flow as it is. An unknown type still ends up with two error codes, as the existing comment says. Changing that would be a behaviour change outside a rename. The other factories, the property setters and the validators all need the same treatment. Any enum members left unused afterwards probably need a check before removal. A test should create an element with an unknown type and assert both unknownElementType and createNetworkElementFailed appear, in that order.